The scene tests check start-up, but they say nothing about which language the UI uses or about how the Escape/return key behaves. The version label needs a check that it follows the system language and falls back to English for unsupported languages. We also need checks that Return opens and closes the quit panel, that quitting saves the play history and settings, and that one Return press backs out of follow-head, edit mode and recenter before the quit panel appears. Some panels in the built test scene also start visible when they should start hidden, which makes these checks meaningless.

The existing StartTests class loads the scene and asserts that no script errors occur. Nothing checks localisation or the return-key flow, and those are the areas where regressions would most likely go unnoticed. I'm adding two more SceneTest classes to this file. LanguageTests sets Application.systemLanguage, calls Start, and reads the Text on UI/CanvasMain/Version. Traditional Chinese and Korean each have an expected string, and Unknown should give "Version 0.2.6". Using a theory keeps the English fallback in the same shape as the localised cases.

For the return flow, I wrap Input.PressKey(KeyCode.Escape) followed by one frame in a small Return helper. The first test presses Return and expects UI/QuitPanel and SettingPanelMask to become active. A second press should deactivate the quit panel. To make the save assertions meaningful, I delete HistroyPlayList.json and Settings.json first. I keep that misspelling because it is the file name the code writes. Then I call UIAboutManagr.QuitApp and assert Engine.QuitRequested and that the history file exists. Settings only appear after OnApplicationQuit is broadcast, so I assert that file only after Engine.SendAll. The test doesn't determine whether settings are written anywhere else, but that ordering is what it requires.

The second test covers the main edge case, which is several states being active at once. With one saved video, I turn on angle follow through OnClickAngleSetting, enter edit mode, and start recentering, which enables the Progress image. One Return should clear AngleStatus, InEditorState and ReSetUiPostion, hide Progress, and leave the quit panel closed. That pins the behaviour to a single press that undoes everything rather than one state per press, and it confirms the quit panel is never reached on that press. I then check nesting: in edit mode, after selecting a row and opening the EnterPanel, Return should close only the EnterPanel and leave edit mode on.

These activeSelf assertions only mean something if the panels start hidden. So the test-scene builder has to create EnterPanel, MaskPanel, CleanBg, VideoListPanelMask, ToaskAngle, SelectTime, SpeedPanel and ModePanel inactive, which is probably how the real scene has them. Both return tests end with NoScriptErrors so that exceptions from the return handlers also count as failures.